The tutorial event manager script is hard to read and maintain. It repeats casts it doesn't need, copies parameters and fields into throwaway locals just to compare them, uses a meaningless `obj` name for the player's transform, and spreads a one-line assignment in `Register` across several statements. I want the script tidied so that someone editing the tutorial steps can follow it easily. Every tutorial step, message, unit registration and phase change must behave exactly as it does today. This is a readability cleanup only, with no gameplay changes.

This script drives a scripted tutorial. `Start` caches the `EventManager` component, the player object `PL` and its camera. `SR` is a coroutine that switches on an event code and shows messages and arrows. `Register` stores a unit into the `UL` array by index. `GoPhase` advances `phase`. The logic is fine. The problem is noise. `Start` casts `this` to `Component`, takes its transform, and casts that to `Component` again before calling `GetComponent`. `this.transform.GetComponent("EventManager")` says the same thing and resolves to the same call.

In `SR`, the first thing the coroutine does is copy `code` into a local `obj`, and every branch compares `obj`. I can compare `code` directly. Before I do, I need to confirm that nothing in the coroutine body assigns to `code`. Even if something did, the else-if chain evaluates its conditions in order and stops at the first match, so no later condition is evaluated after a branch is entered, and no yield happens between conditions, so the snapshot never mattered. `GoPhase` has the same pattern: it copies `this.phase` into `current` and compares it once, right away, before anything changes `phase`. Reading the field directly gives the same result. I still have to check that `current` isn't used later in the method. The compiler will flag it if it is.

In the position-reset block, the local `obj` holds the player's transform fetched through `UnityRuntimeServices`. I'm renaming it to `plTransform` so the set-then-propagate sequence reads clearly. The explicit `(object)` cast on `position` is redundant because the argument boxes implicitly. I'm keeping the `GetProperty`/`SetProperty`/`PropagateValueTypeChanges` sequence as it is rather than rewriting it to typed `this.PL.transform.position` access. `PL` and `PLCamera` are declared in lines I'm not touching, and switching to typed access would be a behavioural refactor, not a readability one.

`Register` is the one spot where the shape of the code changes. Today it skips `RuntimeServices.Coerce` when `unit` is already a `GameObject` and coerces otherwise, then casts. I'm collapsing it to a single assignment that always coerces. Coercing something that already has the target type should probably just return it unchanged. I'll check that in the runtime helper rather than assume it. Null is handled the same both ways: `null is GameObject` is false, so the current code already passes null through `Coerce`. An out-of-range `code` still throws on the array index exactly as before. I deliberately keep `Coerce` instead of a bare cast, because a bare cast would change what happens for values that are convertible but not actually `GameObject` instances.

Nothing outside this file needs to change. The method signatures of `Start`, `SR`, `Register`, `ForceSpread` and `GoPhase` stay the same, and callers reach these through the dynamic `Invoke` helpers by name. Field names are untouched too. I won't touch any other part of the file.

For verification, the useful checks are behavioural. Play through the tutorial and confirm that each code from 1 to 7, plus 303 and 405, produces the same messages, arrows and waits. Confirm that the player is snapped to the fixed position during the initial window in `Start`. Check that `Register` puts a passed `GameObject` into `UL` at the given index and that passing null leaves null there. Finally, confirm that `GoPhase` still moves `phase` from 2 to 2.5 and does nothing when `phase` is something else.